Several test classes each carry their own private copy of the same small helper that reads a zone's three colour values out of the "ZoneIntensity" table as text. Two of them also repeat the same routine for opening a form in the en-us culture and showing it. Any change to how a zone is read, or how a window is opened for a test, has to be made in every copy, and the copies can drift apart. The test suite should have one shared way to do each, used by all tests, with no change to what the tests check.

In this business-object test class, a private static Zone(DataSet, int) takes row `zone` of the "ZoneIntensity" table. It skips the first item of the row, takes the next three, and returns them as strings. The colour conversion tests, the interpolation calculation test and the DataTods test all compare against it. The interpolate and transfer window tests each define an identical Zone. They also each have an Open helper that builds the form with CultureInfo.CreateSpecificCulture("en-us"), shows it, pumps Application.DoEvents and returns it. The shared Ui test helper already has MainWindow, which does the same show-and-pump sequence for frmMainPage.

The need comes from duplication. The same one-line LINQ expression and the same show routine appear in several classes. If the zone layout changes, for example the number of leading columns, each copy has to be found and edited, and a missed copy would leave one test reading the wrong columns.

Ui is already the shared home for test plumbing such as Run, Get, Click and Text, so I am moving the helpers there. Zone becomes a public static method on Ui with the exact same body, which means Ui needs a using for System.Data. For forms I am adding a generic Shown<T>(T form) where T : Form, which shows the form, pumps events and returns it typed, and MainWindow will call it. I considered a generic Open that builds the form inside the helper, but the form constructors differ: frmMainPage takes no arguments, while frmInterpolate and frmTransfer take a culture and a project. Letting the caller construct the form and passing it to Shown keeps one helper for all three. The en-us culture becomes a single public static readonly English field on Ui, documented as the culture the main window hands to the windows it opens. Callers then write Ui.Shown(new frmTransfer(Ui.English, project)).

On edge cases: Zone must keep its exact semantics, Skip(1).Take(3) with ToString on each value. Values that the tests expect as empty strings depend on how ToString renders the stored cell, for example an empty string or DBNull in zones the interpolation left untouched, and that does not change. One thing I need to check is that English is created once and shared, where the old code built a new CultureInfo on each Open call. CreateSpecificCulture returns a culture the form could in principle modify, and it probably does not, but I will look at how the forms use it before relying on the shared instance.

Beyond this file, every Zone call in the three test classes has to become Ui.Zone, and the local Zone and Open helpers have to go. The interpolate and transfer test files then no longer use System.Globalization, so that using can be dropped. I also need to make sure nothing else in the test project calls the removed private helpers, and that no test class ends up with a leftover Zone method that would shadow or conflict with Ui.Zone.

No new test is needed because the change only rearranges test code. The existing assertions are the check. The conversion expectations such as "0x0A", "" and "0xFF", the interpolated zone values and the DataTods values for zones 2 and 255 should all still pass unchanged through Ui.Zone. The window tests should still open, fill and close their forms through Ui.Shown. If any of them changes result, the shared helper differs from a copy it replaced.